The revision programme filtering code, and other callers across the accounting modules, no longer build against the current business-result API, where success is checked as a property rather than a method. They should compile again without any change in which associations are kept or when filtering stops.

This method loads the VersionPrgTrvAsso list, taking it from VersionPrgTrvCache when it can. When the result succeeds and has a value, it checks each association's ConditionAffichageCaracteristiques through FiltreEvolueComptaUIHelper.EstFiltreVerifie. It merges each filter result into the overall result and breaks out of the loop on the first failure. Both checks call IsSuccess() as a method. The business result type now exposes IsSuccess as a property, so these calls probably no longer compile. I could add a compatibility IsSuccess() extension, but I would rather align every caller with the property, as some call sites already do.

Nothing else changes: the null check on Value, the Merge, the break on failure and the use of filtreResult.Value all keep their meaning. Other files need matching fixes. ShowViolations becomes a call to UIBusinessResultHelper, and AllViolations is now called on the result instead of on Violations. A test should confirm that the filtered list is unchanged and that filtering still stops at the first failing filter.